The battle window misbehaves in two ways. When the window root already carries the skill-name effect or pre-appear UI component but the window's field for it was never bound, that field stays null. Everything that later relies on it then fails or silently does nothing. Separately, in a PVE fight on a level with no per-level progress data yet, the skip-gate check dereferences that missing data and throws. A level with no data should count as not yet finished. Both paths should work whether the component or data exists in advance or not.

During window setup, the code adds a BattleWndSkillNameEffect to WndRootGameobject only if the root has none, and it assigns EffectComp only in that case. The existing comment says the field otherwise keeps its editor binding and is not re-read. If the root already has the component but the editor never wired the field, EffectComp stays null. BattlePreAppearComp has the same pattern and the same gap.

For the components, I want to keep the add-only-when-missing behaviour and then fill the field from the root if it is still empty. I do not want to always overwrite the field with GetComponent. An editor binding might deliberately point somewhere else, and I don't want to change that case. Checking the field for null after the add step covers both remaining cases: the component was just added, so the field is already set, or it pre-existed with no binding, so we fetch it. I'll update the comment to say the field is re-read from the root only when empty.

The skip condition appears in two places, once with perLevelData and once with tempPerLevelData. In both, the first operand of the inner OR guards against null, but the second reads bEasyConditionFinished unguarded. So with null data the first operand is false and evaluation falls into the NRE. The intent is that missing data means the level isn't finished, so the gate should apply. I'll add a null test as its own OR operand just before the bEasyConditionFinished == false check, which short-circuits before the dereference. I considered flipping to a single null-guarded expression, but that would change meaning for null (gate off). An explicit `== null ||` matches "no data = not finished". The OfflineReportType and Dungeon branches are untouched, and both copies need the identical fix so they stay in agreement.

Tests should cover four cases. First, a root with the component already attached and an unbound field should end with the field non-null and equal to the root's component. Second, a root without it should still get one added. Third, a pre-bound field should remain as bound. Fourth, a PVE fight with null per-level data should enter the skip-gate branch instead of throwing, at both call sites. The existing finished-and-new and not-finished cases should be unchanged.